Several small faults in the GIS ЖКХ browser automation cause wrong logs and wrong outcomes. The web driver is not always shut down when closing its window fails. The startup log prints the page title where it should print the browser version. A failed file upload still carries on as if it worked. Pages that show only the auto-answer notice are reported as "кнопки не найдены". A server-side error on a positive answer does not stop that answer's processing right away. Each of these should behave correctly.

Shutdown runs Close then Quit on _webDriver inside a try whose catch swallows everything. If Close throws, Quit never runs and _webDriver is never nulled, so the chromedriver process probably lingers and later runs see a stale driver. I want Quit and the null assignment in a finally around Close. I keep the outer catch as it is instead of reordering the calls, because Close on a dead window is the likely thrower. At startup, versionText is already taken from the browserVersion capability, but the log prints _webDriver.Title. That is just a wrong variable, so I log versionText. In the upload branch, rv.SetError("Ошибка: файл не загружен ") is set and then execution falls through into the rest of the method. Returning rv right there stops it from acting on a file that is not there.

In the button check, fl_Auto is left out of the "page did not load" condition, so a page that shows only the auto-answer notice counts as broken. Adding !fl_Auto fixes that. I should still confirm the branches after it handle fl_Auto alone. In the positive-answer wait loop, finding errMessages only breaks out of the loop, and later code could overwrite txt. Returning txt keeps the ГИС ЖКХ error message. Tests should cover these: Close throwing still clears the driver, the log shows the version, a failed upload returns with the error set, an auto-only page gets past the check, and an error message comes back unchanged.